The TCP channel between viewer processes handles shutdown badly. When the sender closes, a receive on the other end returns the last frame again as if it were new data instead of signalling that the stream ended. Also, cancelling a channel that is still waiting for its peer leaves the port held, so it cannot be bound again. Both cases should end cleanly, and tests should cover them.

Right now ReadFullyAsync in TCPNetworkChannel breaks out of its loop when a read returns 0. The buffer is left partly filled, and the caller goes on as if a frame had arrived, so after the peer closes a receive hands back stale data. The fix is to throw EndOfStreamException there, so a closed peer surfaces as an error and never as a repeated frame. In Create, both the connect path and the accept path throw TaskCanceledException on cancellation without disposing the channel. In the receiver role that leaves the listener bound to the port. Disposing the channel before throwing frees the port. I'd rather do that cleanup at the point of cancellation than depend on callers to dispose an object they never received.

In the existing round-trip test I'll dispose the sender after the last frame and assert that the next ReceiveAsync throws EndOfStreamException within Limit. A new test starts Create as Receiver on a free port, cancels it, expects TaskCanceledException, and then starts and stops a TcpListener on that same loopback port to show the port was released.